When a service-mode operation fails, the verification tool reports Error but can leave the HART device stuck in service mode. A failed service-parameter read does not leave service mode at all. The failed branch of the earlier sequence leaves through the success handler. Every failure should take the device out of service mode and then report Error, so the device is not left in a changed state.

Right now ReadServiceParameter, on a failed read, calls RaiseSequenceCompleted(SequenceResultType.Error) directly and never calls LeaveServiceMode. Its summary documents that behaviour. In the earlier sequence near line 276, LeaveServiceMode is always called with OnLeaveServiceMode, whatever `ret` is. So a failed step probably still goes through the normal completion path, and Error is not reported clearly. Which result OnLeaveServiceMode raises still needs a look.

I'll make both failure paths leave service mode first. In the completion callback I'll pass a small lambda that ignores its two arguments and raises Error. On success I keep OnLeaveServiceMode as it is. I'm not routing failure through OnLeaveServiceMode with some extra flag, because a lambda keeps the change local. The comment's caveat still stands: an exception while leaving is swallowed, and then no completion is raised at all. I'll update the ReadServiceParameter summary to match. A test should check that a failed read calls LeaveServiceMode and then reports Error exactly once, and that success still reaches OnLeaveServiceMode.